Our UI event handlers can only load form data into a document (and write it back) by first casting the document interface, such as the resource, scrap reason, routing, substitute, shift or resource group, to the shared base bean class. The casts are scattered across many handlers and are fragile. An `as` cast that fails gives a null reference with no clue why. A hard cast tied to one base class breaks any other implementation. We want the form round-trip available directly through the document interfaces, so handlers can rely on the interface alone and read more plainly.

In this resource event file, each lookup branch does the same round-trip: warehouse and bin, receiving warehouse and bin, project, the five distribution-rule fields, resource group, vendor, item, properties, linked tools and words. It asks `UdoFactoryClass.CreateDocument` for a resource, casts the result to `IResource`, and then casts it again to `UIUDOBean` just to call `LoadFromForm(oForm, true)`. It sets one or more fields, casts to `UIUDOBean` again to call `LoadToForm(oForm)`, and usually switches the form to update mode unless it is in add mode. The code spells that second cast three ways: `((API.Core.UIUDOBean)x)`, `((UIUDOBean)x)` and `(x as UIUDOBean)`. Both casts lead to the same call, but they fail differently when the object is not a `UIUDOBean`.

The cause is that the form loading methods exist only on the base bean class, not on the document interfaces. So every caller has to know the concrete base type behind the interface. Shift and resource group handlers also call `LoadToFormBeforeAdd` and `LoadToFormBeforeUpdate` through the same cast. The routing handlers use a `LoadFromForm(form, "rtgOprMtx")` overload. So it is not one file's problem, and fixing only the resource handlers would leave the pattern in place everywhere else.

I could add a small helper or extension method that performs the cast in one place. That would hide the noise but keep the hidden dependency on the base class, and a non-bean implementation would still fail at run time. Instead, the document interfaces should declare the form round-trip members themselves, probably through a shared base interface that `IResource`, `IScrapReasons`, `IRouting`, `ISubstitute`, `IShift` and `IResourceGroup` inherit. The bean class already implements these members, so the implementations need no change. The member signatures must match the overloads callers use today: the plain form, the form plus a boolean, the form plus a matrix id, and the before-add and before-update variants that return a bool. If one is missing or differs, a call could fail to compile or bind to a different overload. I need to check each overload against the bean class.

The handlers then call these members directly on the interface variable. I leave the casts to the concrete `API.Documents.Resource.Resource` alone. Those set `BinCode`, `RBinCode` and `ResourceGroupName`, which are not on the interface, and widening the interface for them is a separate decision. After the edit, the `UIUDOBean` name may no longer be needed in some of these files. Whether a `using` can go probably needs a look per file, since other code may still rely on it.

On edge cases, the factory result is still taken with `as IResource`, so an unexpected type still yields null and a null reference on the first call. That behaviour is unchanged here, and so is the add-mode versus update-mode logic after each load. The row offsets (`Row - 1`) and the bubble-event handling in the shift and resource group handlers stay exactly as they are. Because these are the same methods on the same objects, the runtime path should be identical.

For tests, I want the solution to build with the casts gone from every handler listed. I also want a behaviour check that picking a warehouse, bin, vendor, item or resource group still fills the form and sets update mode on an existing record, while keeping add mode on a new one. A test double that implements the document interfaces without deriving from `UIUDOBean` should be able to pass through these handlers. That pins down the point that handlers depend only on the interface.